The project fails to build because many source files import namespaces from assemblies and libraries that are no longer referenced, or that were renamed. This blocks the build and the new unit tests. The goal is for the project to compile cleanly against only the libraries it actually references.

This file pulls in a long tail of using directives. These include Infiniium, the Symbolica alias Sym, Agilent.Velmevio.Visualization and its Misc namespace, AppFW.Remote.Advanced, Basics.PersistenceEngine, TestStepLib.Utils and TestStepLib.Remote, CustomizationTools, and Agilent.MDSO.Oesi. Several of these probably point at assemblies the project no longer references. That is enough to break compilation even when nothing in the file uses them. The same pattern runs across sibling files, such as the stale Agilent.Validation.Framework.AppDev.TestStepLib namespaces and the MATLAB and TallalorAppUtilClass imports. So the fix is a sweep, not a one-off.

I could add stub namespaces or re-reference the old assemblies, but that keeps dead dependencies alive. Dropping the unused imports is the smaller and more honest change. I keep the ones that still resolve, such as Remote, ContextHelp, Basics, TestStepLib.Objects, TestPlan and Charting. I still need to check that no type in this file relied on the Sym alias or on anything in the dropped namespaces. The real check is that the project compiles and the new xunit tests build and run against it.